On the My Profile page, failed saves go unreported. If the PAN or GST proof upload fails, if the profile update itself is rejected, or if an exception is thrown, the user sees nothing and the page carries on as if it worked. Profile picture upload failures are swallowed the same way and can leave the busy indicator running. The photo-permission flow is also wrong: it sends the user to the app's settings before the system permission prompt has even been shown. Every failure should be reported to the user, and settings should open only after permission is actually denied.

The update handler on the profile page sends the profile first. When the PAN or GST proof has been picked, it then calls App.servicesClient.UpdateUserDocProofAsync once for each proof. Each call sits in its own try with an empty catch. The nested checks for a response with HttpStatusCode.OK also have an empty body, so success and failure end up in the same place. After the proofs, the page refetches the profile into Global.userdata and pops. When the outer condition that guards this whole block is false, which is probably the main update's status check, nothing happens. The outer catch only hides the activity indicator. The user can leave believing a document was stored when it was not.

For each proof I plan a local proofStored flag. It starts false and is set true only in the innermost OK branch. After the try/catch I show the catch-all alert from AppStrings.General when the flag is still false. A flag is better than putting an alert in every failing branch and in the catch. Several nested ifs can each fall through, and putting the check once after the try covers all of them, including a thrown exception. I keep the PAN and GST blocks separate, so a failed PAN upload still tries GST and each failure gets its own alert. I am not stopping the flow on a proof failure: the profile fields have already been saved, so the refetch and pop should still run. The outer if gets an else with the same catch-all alert, and the outer catch shows it too, after hiding the indicator.

The profile picture paths have empty catch blocks in two places. There I hide the activity indicator and show a "Failure" alert saying the profile picture update failed. Hiding the indicator matters, because otherwise the spinner can stay up with no way to dismiss it.

The permission handlers for the profile picture and for the document pickers currently call CrossPermissions.Current.OpenAppSettings() as soon as the status is not Granted, and only then request the permission. That opens settings on top of a prompt the user has not yet answered. I am moving the call to after the denial alert, just before returning. A first-time user then gets the normal system prompt, and only a user who refuses is sent to settings. Another page has the same pattern for Permission.Storage and gets the same reordering.

The registration page model has matching gaps. A null response gets dereferenced, and a non-OK result shows nothing. Those get a null check and the same catch-all alert. Any other callers of UpdateUserDocProofAsync probably still need a look for the same silent handling.

A test should make only the PAN proof endpoint fail, for example by pointing AppConstants.Urls.UpdatePANProofServicePath at a path that does not exist. It should then change a profile field, attach a PAN image, tap Update, and expect the error alert. After that is dismissed, the profile update success should still be reported, because the fields were saved. The test must restore the path in a finally block so later tests are not affected. It should then reopen My Profile and check that the failed PAN proof was not recorded. A successful save with working endpoints should still show no error alert.